The merge effect's completion callback is a public field called m_delegate, which says nothing about when it fires or what it carries. Callers wiring ship creation to it read poorly. It should have a name that says it fires once a merge finishes, passing the new ship's id.

ShipMergeEff exposes a public Action<int> named m_delegate. After the merge delay it stops the particle system and invokes the action with shipId + 1, the id of the newly made ship. It then recycles the object. In this file, ShipMergeLevelDect subscribes CreatShip to that field, and CreatShip unsubscribes before spawning the merged button. The generic name hides the contract, so I'm renaming the field to m_OnMerged. I'm keeping it a plain Action<int> rather than turning it into an event, which would be a larger change for little gain here.

The rename has to be applied to both the += in ShipMergeLevelDect and the -= in CreatShip. Otherwise the build breaks, or a stale handler stays attached to a pooled effect. I still need to search the project for any other m_delegate references on ShipMergeEff. Behaviour is unchanged, so a compile check plus a merge that still spawns the correct ship id is enough.